The tooltip panel decides between the equipment detail window and the plain item window by testing an item's TItemType against hard-coded first and last members (LtArm..VipRaiment, HandGuard..HidWeapen, Gemstone..God_EquipDebris). Gem items are being treated as one type, and the equipment ranges should be tied to the enum's own group bounds rather than to whichever concrete member happens to sit at each end. Every tooltip layout should classify equipment, fashion, added equipment, Honor, Relation and gems the same way as today. The bag layout should keep sending gems to the plain item window.

The panel has five layouts, and each one opens with the same kind of type test. If m_ItemType falls in LtArm..VipRaiment or HandGuard..HidWeapen, or is Honor or Relation, the item gets the equipment window. Four of the layouts also accept Gemstone..God_EquipDebris. The bag layout leaves that gem range out on purpose, as its comment says, so gems there fall to the plain item branch. Everything else gets the plain item window. One comment already warns that these ranges depend on the order of TItemType, so adding a value inside a range quietly changes its layout.

That warning is the problem. The bounds are ordinary item types, so the test breaks whenever the enum is reordered or extended at either end of a range. The gem side is changing as well: gems are to be a single Gem value rather than a Gemstone..God_EquipDebris span. If the enum changes in those places, the old bounds either stop compiling or start matching the wrong members, and the layouts drift apart. I'll check the enum definition to confirm which members exist now.

I'll bound each range with the group markers the enum provides for it. BeginTotalEquip..EndTotalEquip and BeginFashion..EndFashion replace the old LtArm..VipRaiment span. NewAddBeginTotleEquip..NewAddEndTotleEquip replaces HandGuard..HidWeapen. The gem range becomes an equality test against TItemType.Gem. Honor and Relation stay as equality checks, as they are today. Tying each range to its own begin and end markers means a new member placed between them is picked up without touching this file, and that is what the existing comment is asking for.

I thought about pulling the condition into one shared helper, since it is copied five times. The bag variant deliberately differs, though, because it leaves gems out. I'll keep the inline tests for now and make them textually consistent, so the bag layout's difference stays visible. Where the old comments name the removed ranges, I'll update them to describe the new groups, and the bag comment will say it leaves out the Gem type.

The edge cases are about coverage. I need to check that the equipment group plus the fashion group together cover exactly what LtArm..VipRaiment covered, with nothing in between left out and nothing extra pulled in. I also need to check that the added-equipment markers span the same members as HandGuard..HidWeapen. God_EquipDebris and anything else that used to sit in the gem span will no longer get the equipment window unless it is now Gem. I'll look at how those items are typed now and confirm that the resulting layout is the one wanted. The Fashion_Raiment special case inside the fourth layout sits after the type test and does not change, but Fashion_Raiment has to fall inside the fashion bounds to reach it. Other files that use the old ranges for the same decision probably need the same update, and a search for LtArm, HidWeapen and God_EquipDebris should find them.

A test should run every TItemType value through each of the five entry points and check which window opens. Equipment, fashion, added-equipment, Honor and Relation types should get the equipment window everywhere. Gem should get the equipment window in the four layouts that include it and the plain item window in the bag layout. A type just outside each marker pair should get the plain item window. One more test should verify that each Begin marker sorts before its End marker, so reordering the enum fails loudly instead of changing layouts silently.